The three circuit builders for series, mixed and parallel circuits each keep two local lists for exercise 2, where the user places the resistors. These lists are called simply `array` and `array2`. A reader cannot tell that one holds the resistor data entries and the other holds the matching scene objects. The renumbering loop indexes both lists in step, so mixing them up is easy. I want both lists renamed in all three builders so their roles are obvious. Behaviour must stay exactly the same.

Today cktSerie, cktMisto and cktParalelo all start the same way when level_main.id_exercicio is 2. They declare two UnityScript.Lang.Array locals, `array` and `array2`. They fill `array` from simulacao.VerificaResistencias(false). Unless level_main.iniciando_simulador is set, they also fill `array2` by calling GameObject.Find on each entry's "nome". After vet_pecas is rebuilt and VerificaConectores runs, a second loop walks both lists with the same index j. For each non-null scene object it bumps ID_PROX_PECA. It then renames the peca_resistencia component and the transform to "obj" plus the new id, and writes the change back through PropagateValueTypeChanges. It sets the component's id, copies pos_resistencia from the data entry, updates the data entry's nome and id, and pushes the entry into vet_pecas.

The trouble is purely readability. Every dynamic call goes through RuntimeServices or UnityRuntimeServices with a string member name, so the compiler gives no hint about what each list holds. In the renumbering loop, some calls must go to the scene object (GetComponent, transform) and others to the data entry (nome, id, pos_resistencia, the Push into vet_pecas). With names like `array` and `array2`, a swapped index would look just as plausible as the correct code. The existing comment in cktSerie explains the intent, but the identifiers do not back it up.

I will rename `array` to `resistencias` and `array2` to `objsResistencias` consistently in all three builders. I will touch every use: the declarations, the construction, the Clear call, the fill loops, the null check, the property writes, the MemberValueTypeChange and the final Push. The triple duplication invites a bigger refactor. One option is a shared helper that collects and re-registers the user resistors. Another is a typed list of peca_resistencia in place of the dynamic array. Either would change how the runtime calls resolve and would make review much harder. I want a change that can be checked by eye as a rename and nothing else, so I leave the structure alone. That includes the Clear on a fresh array that is reassigned right after.

Edge cases stay exactly as they are. When iniciando_simulador is true, `objsResistencias` stays empty. That is still fine, because the second loop only runs under the same !iniciando_simulador condition. GameObject.Find can return null for an entry. The ReferenceEquals check still skips it, and that entry is then never pushed back into vet_pecas, as before. The two lists must stay the same length and order, which the shared fill loop guarantees.

Beyond these three methods nothing should need to change. The variables are locals, and the indexing into vet_pecas and ID_PROX_PECA is untouched. I still need to check the long middle sections of each builder, which rebuild the fixed pieces. No existing local or loop variable there may already be called `resistencias` or `objsResistencias`; a clash would either fail to compile or quietly shadow something. The loop counters `i` and `j` are unchanged.

A test should show that exercise 2 produces the same result before and after in each of the three circuit types. It should place a few resistors and run each builder outside the initialising phase. Then it should check four things. Each resistor gets an id after the last fixed piece, in order. The scene object name, the component nome and the data entry nome all equal "obj" plus that id. pos_resistencia is carried over. The entries end up at the tail of vet_pecas. One case should also cover a resistor whose scene object cannot be found, to confirm it is still skipped.